The LED waiting-room screen is unreliable in two ways. If the room font size in the GYLED config is missing, not a number, or zero or below, the form fails while it starts up, because a font cannot be built with that size. Also, every time the screen content is pushed to the LED board, a GDI bitmap handle is created and never freed. On a display that refreshes all day, this probably exhausts GDI resources and the app stops drawing or crashes. Startup should survive a bad font size, and repeated sends should not leak handles.

Two separate faults live in this form. In the constructor, `m_intRoomFontSize` comes from `int.TryParse` on the "GYLED\\Room\\FontSize" value. When that value is missing or not a number, TryParse leaves it at 0, and a negative number in the config passes straight through. The existing comment already warns that the Font constructor throws on a non-positive size, yet the code passes the value on unchecked. I'll keep the parse as it is and choose the size only where the Font is built. Anything greater than 0 is used as given, and anything else falls back to 16. I'm not changing `m_intRoomFontSize` itself, so any other code that reads it still sees the parsed value. That field probably needs a look if something else relies on it being positive.

The second fault is in the send path. `m_objBmp.GetHbitmap()` is called inline inside the `User_AddBmp` call. GetHbitmap creates a new GDI bitmap that the caller owns, and nothing ever releases it. That leaks one handle on every send. The `timer1_Tick` handler probably drives these sends repeatedly, so the leak adds up. Disposing the managed Bitmap does not free that handle, so the only fix is to delete the GDI object explicitly.

My plan is to store the handle in a local, pass it to `User_AddBmp`, and free it with `DeleteObject`, which I declare as a P/Invoke into gdi32. That also needs the System.Runtime.InteropServices using. I'll put the delete after the send work inside the try. By then the LED library has had its chance to use the bitmap. It is worth checking that the library copies the bitmap data during the call and doesn't keep the HBITMAP for later, because deleting it early would then corrupt what gets sent. The delete runs whether `User_AddBmp` succeeds or fails, since a failure there is only logged and execution carries on.

For tests, start the form with the font size blank, zero and negative, and check that it comes up using size 16. With a valid size, check that the configured size is used. For the leak, run many sends in a row and check that the process GDI object count stays flat instead of rising by one per send.